The docket code object still builds its default-rights and party-docket-code child collections from the old `FENRIZADataBase` object. Every other data access path now goes through the shared DB utility. The child collections should use that same data access context, so that loading and saving rights and party docket codes behaves the same way as the rest of the docket code.

In `RefreshDefaultRights` and `RefreshPartyDocketCodes`, the collection is created lazily when it is Nothing. The constructor is handed `FENRIZADataBase`, and then `RefreshAll(DocketCodeID)` runs. The handlers are attached only at creation, which the existing comment says is deliberate so repeated refreshes never subscribe twice. The problem is only the constructor argument. The children are being built against a different data access object than the one the rest of this class uses, which is probably `DBUtility`. The fix is to pass `DBUtility` in both places and leave the lazy creation and the handler wiring exactly as they are.

This depends on `cDocketCodeDefaultRights` and `cPartyDocketCodes` accepting the utility type in their constructors. That still needs a look and may need changing alongside this. Any other place that constructs these collections with `FENRIZADataBase` should move too. A test should refresh both collections for a known `DocketCodeID` and check that the expected rows load. It should also check that a second refresh does not attach the delete handler again.